Two GUI tests for the "Open SQL script" menu item each repeat the same setup word for word. Each writes a queries.sql file into the test folder, turns on the "Select *" rule, scripts the connect dialog and the file dialog, clicks the item, and asserts that every scripted dialog appeared and nothing unexpected did. Only the script text and the connect dialog's answer differ between them. This copy-paste makes the tests harder to read and lets the two copies drift apart. I want the shared steps written once, so each test shows only its own script, its dialog answer and the checks that follow.

In OpenSqlScriptAndStopItems_TheOpenedScriptIsWhatTheNextRunChecks and OpenSqlScript_ConnectCancelled_TheNextConfirmedRunChecksTheScript, the same steps open the test. Each builds the path to queries.sql under folder, writes the text to it, and calls dc.Update(dc.Rules["Select *"], true, true). Inside a GuiRules.Dialogs scope it queues a form action and then the file path, clicks GuiHelper.OPEN_SQL_SCRIPT, and asserts that dialogs.Unexpected is empty and dialogs.Done is true. Only two things change between the tests. The first uses a two-statement script and fills the RunRulesDevX form with an empty value. The second uses a one-statement script and sets DialogResult to Cancel.

I'll pull this into a private helper that takes the script text and an Action<Form> for the connect dialog. Both lambdas already fit that type, since dialogs.Form accepts them as written. I'm not reusing Connect(null) or a broader fixture setup. The sequence belongs to this menu item, and the second test calls Connect separately after the dialogs close, so the helper has to stop at that scope's end. The dialog assertions stay inside the helper. Every caller wants them, and keeping them there stops a new test from skipping them by accident.

The order has to stay exactly the same. The rule is enabled before the click, and the form action is queued before the file path, because the click shows the connect dialog first and the file dialog second. The using block must still dispose the dialog hook before each test goes on to inspect dc.Server or connect again. The file name stays queries.sql. Since each test writes its own text to it, calling the helper more than once in a test would overwrite the file, which is fine. Nothing outside this test class changes. A short doc comment on the helper should say which answer goes to which dialog.

Both tests should keep their current assertions afterwards. The first still expects two SelectStatement objects in the single SqlScript, followed by the run and stop checks. The second still connects and runs through barRun. If both tests behave exactly as before, that confirms the refactor changed nothing. I'll run the two tests to make sure the dialog sequencing still lines up.